The SMS resend countdown on the login screens misbehaves whenever the wall clock jumps. Around midnight the seconds-since-midnight value wraps, and a system time change can make the timer lock the button far too long or unlock it early. The countdown should last 60 seconds of real elapsed time regardless of the clock.

Right now InitLoginManager builds both mTimeEnd and mTimeCurrent from DateTime.Now.ToLocalTime(), as hour*3600 + minute*60 + second, and adds 60 for the end mark. That value drops back to zero at midnight. If a user requests a code shortly before midnight, mTimeEnd - mTimeCurrent stays positive for hours and smsButton remains non-interactable. Any manual or automatic change to the device clock skews the countdown the same way. UserLoginManager has the identical pattern around sendButton, so it needs the same fix.

I'll switch both end and current to (int)Time.realtimeSinceStartup. It increases monotonically, isn't tied to the wall clock, and isn't affected by timeScale, so the 60 seconds is real time. Casting to int keeps the existing int fields and the whole-second countdown display. A test should check that the button re-enables about 60 seconds after a successful request, whatever the system clock does in between.